In GetItemsWithPosteriorTransactions, the local variables have short, unclear names. The result list is called lac and the data table is called dtdo. Anyone reading the method has to work out what they hold. The method should keep doing exactly what it does now, but with names that describe the values. This is part of a wider cleanup of cryptic local names in the data layer.

The method runs a SELECT DISTINCT that returns ItemKeyId, WarehouseId, taxPointDate and attributeCode, excluding the current document by matching documentGuid against the Guid passed as text. It loads the rows into a DataTable and maps each row by index into a StockOperation, which it adds to a list and returns. The logic is fine. The problem is only readability: lac and dtdo say nothing about what they hold. I'll rename the list to operations, since it collects StockOperation objects and is the return value. I'll rename the table to dt, a common short name for a DataTable that lives only inside a small using block. I'll leave the loop variable i and the per-row so alone, because both are clear in context.

This is purely a local rename. The query text, the parameter name @p_documentGuid, the column indexes, the Field<int> and Field<DateTime> conversions and the return type all stay the same, so callers see no difference. The same kind of cleanup is happening in other data classes, for example orgentry becoming taxCodeId. No new test is needed beyond the existing behaviour. At most, a check that the method still returns one StockOperation per distinct row with the same field values would confirm nothing changed.